When I pause a track and resume it later, the displayed playback position jumps forward by roughly how long it was paused, because paused time is counted as progress. After resuming, the position should continue from where playback actually stopped.

The loop interpolates position because players like Spotify freeze the reported timeline for a second or two. It keeps an anchor (lastPosition and lastPositionTimestamp) that moves only when the reported position changes by more than 0.3. While mediaState is "playing", it adds the time elapsed since that anchor, multiplied by playbackRate. During a pause the reported position does not change, so the anchor stays at the last change before the pause. On resume, the elapsed time includes the whole pause.

I can fix this by keeping the anchor tied to the reported position whenever the state is not "playing", refreshing it on every pass. On resume, interpolation then starts from the latest paused reading. Another option is to reset the anchor only when the state changes, but that needs a remembered previous state, and refreshing each pass gives the same result more simply. One side effect: a paused track sitting at 0 now gets an anchor. The comment that a track reported at 0 stays at 0 until it passes 0.3 probably no longer holds in that case, so it needs a look. A test should pause at a fixed position for several seconds, resume, and check that the effective position is close to the paused position.